In CreateEpilogueFromLink, the factory method's declaring type sits in a local named only `t`. Readers can't easily tell what it holds, and that makes the epilogue logic harder to follow. Give it a descriptive name without changing what the method returns.

Right now CreateEpilogueFromLink asks TriaLinkAdapterFactory.GetFactory for the link's factory. If that factory is a MethodInfo, it reads the method's DeclaringType into a variable called `t` and then reads that type's Assembly. It returns a two-element array. The first element is an empty string when the assembly is the executing assembly, and otherwise the assembly's short name. The second element is the type's FullName. Any other factory gives null. The only problem is readability: `t` is used twice, a few lines apart, and the comment even talks about "the declaring type" while the code says `t`.

I'll rename the local to `declaringType` so the name matches the comment and the property it comes from. Nothing else changes: the same condition, the same assembly comparison, the same array order, and the same null branch. It's a local rename, so no callers or other files are affected. Existing tests on the returned array should still pass unchanged. A test that compares the output for a same-assembly and an external-assembly factory method, and also for a non-method factory, would confirm behaviour is preserved.